ULA timing numbers such as 224 T-states per line and the 3584 T-state start of the visible picture are written out as bare literals in the video code. The same values are also repeated in the counters and the fetch schedule. A maintainer reading UlaVideo cannot tell what each number means, and the copies can drift apart. The timing values should be defined once, named, and shared, with no change in behaviour.

In UlaVideo, the code that maps a write's T-state to a chunk finds the row with visibleOffset / 224. If that row falls in the top 48 border rows, it computes the offset again with the top-border offset and divides by 224 again. It then takes the column as visibleOffset - y * 224. GetVisibleOffset subtracts 3584, and the comment there explains it as 16 lines. These are the same numbers that UlaCounters hard-codes for line length and first visible line, and that UlaFetchSchedule hard-codes for line length. Nothing ties the copies together. I'm swapping these literals for the shared UlaTiming constants TStatesPerLine and VisibleStartTState. UlaCounters and UlaFetchSchedule get the same treatment in the same pass.

The arithmetic must come out identical. TStatesPerLine has to be 224, and VisibleStartTState has to be 3584, which is FirstVisibleLine (16) times 224. I'm leaving the other literals in this method (48, 296, the chunk constants) alone for now. Tests should pin a few write T-states to their chunk index across both border branches and the off-screen rejections, so any mismatch in the new constants shows up at once.